Two bugs in the list form. First, when a caller pre-selects items, the form miscounts them: the check that should select every row almost never fires, and the item loop reads past the array. Second, incremental search crashes as soon as the typed text is longer than the cell value it is compared with. Pre-selection and type-to-search should both work reliably.

In the pre-selection branch, oItemListSetting is a two-dimensional array that holds a header row followed by the values, and it is read with oItemListSetting(iItem, 0). The code uses Length - 1 for the "all requested" comparison and as the loop's upper bound. Length counts every element across all dimensions, though, so with more than one column it is much larger than the row count. The all-rows shortcut then fails, and the loop indexes rows that do not exist. The existing comment assumes only one column. The real value needed is the count of rows after the header, which is GetUpperBound(0). I use that in both places, so the loop runs from 1 to the last data row whatever the column count. A test should pass a multi-column setting that covers every row and expect SelezionaTutto, then pass a partial set and expect only those rows to be selected.

In the search loop, s.Substring(0, sSearchString.Length) throws when the cell text is shorter than what the user has typed. Checking the lengths first would also work, but a case-insensitive StartsWith on the uppercased strings expresses the same prefix test and cannot fail on short cells. A test should type a string longer than some cell values and check that the search moves to the matching row without throwing.